Whatever coordinates a version change needs a uniform per-window reset hook to call. FuelRodBurnFinishConfirmationWindow offers none, unlike sibling windows, so it cannot be handled the same way. It has nothing static to clear, and that should be stated explicitly. Its unqualified `Time` references should resolve to the UI time utility.

FuelRodBurnFinishConfirmationWindow exposes nothing that VersionManager can call when the version changes. Other windows are getting a `VersionChangeReset` entry point. Some have real work behind it: one resets a shared channel callback, another clears support window data. The confirmation windows, such as BuildingLevelUpConfirmationWindow and BuildingCreateConfirmationWindow, get theirs inside a nested internal `StaticState` class. This window belongs to that group, so I'm following the same shape rather than putting the method directly on the window class. Its body stays empty, with a doc comment saying there is no static state to clear. I'm only asserting that for what is written in this source. Any cached delegates elsewhere would need a separate look.

I'm also adding a `Time = Frontend.UI.Util.Time` alias, the same as in the sibling files. That pins unqualified `Time` references to the UI util type and avoids ambiguity with other `Time` types in the imported namespaces. The wiring that calls `StaticState.VersionChangeReset()` still needs checking. A test should confirm that the call is reachable, does nothing, and that the file compiles with the alias.